Barcode collection misbehaves when the program runs from a folder it locates through a file URI, as under the new desktop tests. The data paths come out malformed, so barcodes.csv and temp.csv are not found. Closing the form can also try to save a scan that was already saved. Search says nothing matches even when the barcode is in the list. The files should resolve beside the executable, closing should never save twice, and search should find barcodes.

The form builds csvFileName and tempCsvFileName by passing the assembly's CodeBase straight to Path.GetDirectoryName. That only works where CodeBase is a plain path. Where it is a file URI, the result keeps the scheme and slashes, and the Data paths are wrong. The barcode handler and SignatureHandler build their folders the same way and get the same fix. I'll parse CodeBase as a Uri and take LocalPath. That gives a real folder in both cases. It is simpler than stripping a prefix by hand, and I'll use it the same way everywhere.

On closing, the else branch calls btnSave_Click whenever the visible custom fields are all filled. When no custom box is shown, a scan is probably saved the moment it arrives and gBC cleared. So calling save again is at best redundant and possibly a null dereference or a second write. Guarding the branch with this.gBC != null makes the form close quietly when nothing is pending. The empty-barcode case should still close without saving, but I need to check how btnSave_Click handles it now that the guard sits in front.

The search compares the search text with each item's Text, the first column. The barcode sits in the last subitem, so a real barcode only matched when there was just one column. Comparing against SubItems[SubItems.Count - 1] fixes this whatever custom columns come first.

Tests should pin down three things. The CSV lands under Data beside the assembly. Closing after an immediate save writes no extra row. Searching a saved barcode reports the row it sits in.